The Custom Properties window that opens from an object (for example from the transmittal window's menu) lets users type values, but pressing OK saves nothing. The values are checked for mandatory entries and then dropped. The window's read-only state is also driven by the wrong argument: it follows the edit flag instead of the caller's read-only flag. When the caller asks for editing, the entered values should be stored for that object, so they are still there when the window is reopened. Whether the grid can be edited should follow the read-only setting the caller passes.

Right now `ShowCustomCharValues` loads the property rows through `LoadCustomCharValues` and binds them to a `DataGridView`. It sets the grid's `ReadOnly` to `!bEdit`, so the `bReadOnly` parameter never reaches the grid. After the dialog closes it checks for the first mandatory row (`IS_MANDATORY` = 1) whose `CHAR_VALUE` is blank. If it finds one it reports "A value is required for …" and returns -1; otherwise it returns 1. Nothing is ever written, so the edits live only in the in-memory `DataTable`. The two flags are mixed up: `bReadOnly` should decide editability, and `bEdit` should mean "store the result for this object". I'm changing the grid to `ReadOnly = bReadOnly` and giving `bEdit` its persistence role.

Custom values are stored one row per object, with one column per property. The column name comes from each row's `FIELD_NAME`. Transmittals (`Nucleus_Objects.MOD_TRANS`) use `CUSTOM_TRANSMITTAL_CHAR_DETAILS`, and other object types use `CUSTOM_OBJECT_CHAR_DETAILS`. Working out whether a row already exists and then choosing between an insert and an update is fussy. It is simpler to send a single batch through `GateDb.Exec`: delete the object's row for that `OBJECT_ID`/`OBJECT_TYPE`, insert a fresh one holding only the keys, then set each property column with an update. Because `GateDb.Exec` runs the whole list as one unit, a failure partway through should not leave the row half-written. I return its result so that any error reaches the caller through `rsErr`. Blank values go through `GateDb.N`, which probably turns them into NULL rather than empty strings.

Edge cases: the save is skipped when `bEdit` is false, and also when `iObjectId <= 0`, because an object that hasn't been saved yet has nothing to attach a row to. In both cases the method still returns 1 after a valid OK. The mandatory check runs first, so a missing required value means no write at all. The method uses `oTools` for the database call, so I still need to confirm that the class has it available. The summary comment must now say that values are stored when `bEdit` is set. I also need to look at callers that relied on `bEdit` to make the grid editable, because they now have to pass `bReadOnly` false.

Tests, through the transmittal window's custom-properties menu item, should check several things. Entering values and pressing OK with edit on leaves exactly one row in `CUSTOM_TRANSMITTAL_CHAR_DETAILS` for the transmittal, holding those values. Reopening and saving again replaces that row rather than adding a second one. A blank mandatory value writes nothing and shows the required-value message. Passing `bReadOnly` makes the grid read-only regardless of `bEdit`.